Remove the redundant `this.` qualifier from the `transform` references in ScaleAnimation, in Start, in the per-frame update and in OnDisable. This is a style cleanup. It makes the script read like the usual Unity code, and nothing about the animation's behaviour should change.

ScaleAnimation reads the starting x scale into `sc` in Start. Each frame it writes `sc` back to both x and y of `localScale`, with z fixed at 1.0. OnDisable resets the scale to 1, 1, 1. Every one of these accesses goes through `this.transform`. In a MonoBehaviour `transform` already refers to the component's own Transform, so the qualifier adds nothing. It only makes these lines inconsistent with the bare style Unity code normally uses. The fix is simply to drop `this.` in the three places where it appears.

I considered caching the Transform in a field, but that would be a behavioural and structural change and not a cleanup, so I am keeping the scope to the qualifier. No local or field named `transform` shadows the property in the parts I touch, so the bare name resolves to the same member. The scale values, the offset logic and the reset in OnDisable stay exactly as they are. No test needs anything new. A quick check in play mode, confirming the pulse still runs and the scale returns to 1 when the component is disabled, is enough.